The boot scene's persistent object is named "Controller". The SimonSays and Coloring scenes find their own controller by that name, so they can pick up the persistent device-link object instead. Those games need to find their own controller reliably, and the device link must stay unchanged.

Today BootScene.Create registers the Control scene, and that scene builds a GameObject named "Controller". It carries Controller, MatlabCommunication and DataFromMatlab, and it persists across loads. The SimonSays and Coloring scenes look up their own controller object by the name "Controller". When those game scenes load, a name lookup can return the boot object instead of the game's own controller. The game then wires against the wrong object. The new SimonSays test, which starts the game and plays a few rounds, would probably trip over this.

The least intrusive fix is to rename the boot object to "Control", which matches SceneNames.Control. I rejected changing the game scripts' lookups: they are gameplay code and the name is their contract. I'll update the doc comment to say why the name must not be "Controller". I still need to check whether anything else finds the boot object by its old name. A test should load SimonSays through the boot scene and check that the game resolves its own controller.